Each test class's teardown resets the local player by hand, and the copies have drifted apart. Some skip restoring health or rotation, some use m_maxStamina rather than GetMaxStamina. One shared, complete player reset is wanted so that every test starts from the same clean state.

WeaponTests' Dispose does the player reset step by step. It unequips all items, clears m_inventory, sets m_stamina to m_maxStamina, fills health, and moves the player to the origin with identity rotation. CombatTests, RecallTests, QuiverTests and ArcheryTests each repeat a slightly different subset. RecallTests never restores health. CombatTests never resets rotation. Several read m_maxStamina where others call GetMaxStamina(), and that value may differ if buffs or gear change max stamina. I am moving all of it into one static reset in Game and calling it from every teardown.

The helper uses GetAllItems().Clear(), GetMaxStamina(), SetHealth(GetMaxHealth()) and SetPositionAndRotation. So WeaponTests now also resets through the getters. Code that differs per class stays in each class: skill clearing, plugin settings, m_dead, action queues. In CombatTests the reset has to run after m_dead is set to false, so that health is set on a live player. Host.Frame() still follows the reset. A quick check worth having is that a test leaving the player hurt, moved, rotated and holding items sees a clean player in the next test.